The end-to-end tests that drive the Android app against the test server leave several everyday interactions untested. Nothing checks that an evaluation's matrix question answered with a seek bar stores the right column. Nothing checks that a partial credit claim records the reduced amount. A practice quiz's time limit is never set or seen counting down. Swiping between quiz questions is never exercised. The tablet layout of an assessment is never run at all. I want these flows covered, checked against what the screens show and, where it matters, what the server database holds, so regressions here surface.

The evaluation test today walks alice through the Patient Safety Refresher. She opens the evaluation, picks "Very useful", types a comment, submits, syncs, and claims credit with a single tap on "Claim". It asserts the submission dialog, the "Claim Credit" button after the swipe-refresh, the "Maximum 0.5 credits" text, "Claimed", and the success dialog. It never touches the matrix row's seek bar. It never lowers the claimed amount, so the two most error-prone conversions go unchecked: the seek bar position to a matrix item ID, and the displayed credit value to the stored amount.

For the evaluation I add a "type SeekBar 3" step before submitting. Then I read the server's SQLite file through m_server.Database and check EvaluationResponse for EvaluationQuestionID 3. The expected value is 3, because 3 of 3 is the third column, "Good", which is matrix item 3. Going to the database rather than the screen pins the off-by-one between a zero-based seek bar and one-based item IDs. For credit, I tap the "icon_chevron_left" stepper once before "Claim". Then I expect "0.25" on the claimed screen and 0.25 as RequestedCreditAmount for CreditTypeID 2. The step size probably comes from the course data, so that value still needs a look. One connection opened with using var serves both queries.

For the practice quiz wizard I insert "Set Time Limit" and set the two NumberPickers to 1 and 30 before the last "next". The review screen should read "90 Minutes". That checks the hours and minutes are combined, not that one picker overwrites the other. On the checked question, a countdown starting "1:29:" shows the timer is running from that limit. I match only the prefix, since the seconds depend on timing.

Next come swipes. A left swipe on answer A should go to "2 of 5" and show the next question's page text, and a right swipe on answer B should come back to "1 of 5". The host reports swipes as "swiped …" lines. The ExamTests.After helper in this file cuts a screen's text at the next action marker, so "\nswiped " has to join the tapped/pressed/chose/typed list. Without it, a screen dump after a swipe would run on into the following screens and the asserts could match the wrong screen.

The tablet case needs the host started with its --tablet option. I add an AppRun.Host overload that takes a bool, and the old signature forwards false, so existing callers are unaffected. The new test starts the ECG Rhythm Assessment and expects ExamQuestionSplitActivity_Tablet. It checks that the question list sits beside the question page by finding "Question 5" and the "What is the rhythm?" page on the same screen. It then answers question 2 from the list and goes back, and the detail screen should say "Answered 1 of 5 Questions".

The new tests must pin down the stored matrix item ID and credit amount, the combined 90-minute limit, and swipe direction. They must also pin down that the tablet split actually renders and records answers. The new SQLite using is only needed for the database reads. I also update the class summary to mention the tablet case.